When a lesson pack is read and one of its files is a ".part" sections file, the reader opens it but never reliably releases it. If parsing a line throws, for example on a malformed time value, the file handle stays open. The temporary file then remains locked, and later cleanup or re-extraction can fail. The file should always be released once reading is done, including when reading fails partway through.

In this provider, when an extracted file ends in ".part" (the extension check uses ToLower), I open a StreamReader on it. I split each line on "?", and if there are exactly two parts I add a Title to media.TitleList. An empty name becomes "第N小节" and an empty time becomes 0. sr.Close() only runs after the loop. Convert.ToDouble throws on a non-numeric time field, and Convert.ToInt32 can throw on a huge value. Either exception skips the Close and leaves the reader open until finalization. That matters here because this code works on extracted temp files that other code probably deletes or overwrites later.

The fix is to wrap the reader in a using block so it is disposed on every exit path. I'm not adding a try/finally by hand, because using is the idiomatic form and matches the `using (var fs = ...)` already used in a related provider. The explicit Close inside the block becomes redundant but does no harm. Parsing behavior stays the same: same split, same two-part check, same default names. A test should pack a ".part" file and read it. It should check the section names, and it should also check that after a read (ideally one where a bad time value throws) the file can be deleted.